The monitor screen-light code has several tuning numbers written inline as bare literals. These are the tolerance for how far the monitor may sit from the light's placed position, the name of the parent object the light anchors to, the saturation cap on the light tint, the luma level treated as "dark", and the flicker speed and strength. They are hard to find and adjust, and their meaning is unclear at the point of use. Pull them into the shared Monitor constants, where the screen light's local position already lives. Behaviour should stay the same.

Right now the screen light logic mixes one named value, Constants.Monitor.ScreenLightLocalPosition, with a handful of magic literals. There is the 0.5f distance check between the anchored target and the screen center, which decides whether a monitor gets glow at all. The anchor lookup walks up the parents comparing against the string "MonitorWall". ToLightTint clamps saturation to 0.3f. Blackness is computed as _luma over 0.05f, and the Perlin wobble uses a time scale of 10f and an amplitude of 0.04f. Anyone tuning the glow has to hunt through the method bodies, and the two flicker numbers are easy to confuse.

I'll give each literal a descriptive name next to ScreenLightLocalPosition in Constants.Monitor: ScreenLightMaxOffset, ScreenLightAnchorName, LightMaxSaturation, LightDarkLumaThreshold, LightFlickerSpeed and LightFlickerAmount. Private consts at the top of this class would also work. But the local position already lives in the shared constants, and the offset tolerance is only meaningful together with it, so keeping them side by side is more coherent. The constants class still needs these members added with exactly the current values (0.5f, "MonitorWall", 0.3f, 0.05f, 10f, 0.04f). Otherwise behaviour shifts quietly. The anchor name should stay a const string so the comparison is unchanged.

Nothing else in the logic moves. The strict greater-than test, the Clamp01, the HSV round trip and the log message all stay as they are. A test is mostly about pinning the values: a monitor exactly 0.5 units off still glows, the tint saturation never exceeds 0.3, and a luma at the dark threshold yields full blend toward the ambient tint.